The track editor's drawing and hit-testing code relies on unexplained magic numbers. Cut-marker hit tests hard-code a 16-pixel icon width, while nearby code already takes the cut/move icon width from the shared track constants. Several places decide whether a track is a normal track by comparing its type to the literal 0. This makes the intent hard to read and lets values drift apart if the icon width or the track type enumeration ever changes. Behaviour should stay the same, expressed through the existing named values.

In the cut-marker logic the editor turns a fixed 16 pixels into a virtual timeline width with getVirtualPositionFromPixel. A few lines later it builds the icon's hit range from TrackConstants.CutMoveIconWidth / 2. So two measures of the same icon come from different sources. If someone changes the constant, the half-width range follows but the full-width value stays at 16, and hover and click areas stop matching. The literal 16 probably matches the constant today, but I still need to check its value before assuming behaviour is unchanged. Using the constant in both cut-marker methods ties them together.

The type checks in the track render loops, the moving-track render and the final loop over GetTrackList all compare the track's TrackType against 0. That only works because the first enum member is presumably Normal with value 0. I'll compare against Track.TrackTypeEnum.Normal instead. I'm not adding a helper such as IsNormal on Track, because that would touch another file, and the enum comparison is already clear and local. The early-exit branches must keep popping both transforms so the push/pop stack stays balanced for the following tracks. I'm only changing the condition, not the body. The continue in the later loop stays as it is.

Before settling on this, I should confirm that Normal really is the zero-valued member. Otherwise the comparison would quietly change which tracks get drawn. Tests should check that non-normal tracks are still skipped in every render path, that the drawing context stack is balanced after a mix of track types, and that hit-testing a cut marker at the icon edges gives the same result as before.